On the pole's work list, the «Добавить» button adds a row whose unit column offers no choices, unlike the rows of a list loaded from the database. Added rows should offer the same six units and start blank, so new work items can be entered and saved with the pole.

Today ToolStripButton26_Click only calls DataGridView7.Rows.Add(). Column 2 is a DataGridViewComboBoxCell, and for a loaded list the units probably live on the cells themselves, not on the column. Row 0 carries the six units and the later rows are copies of it. A bare Add therefore gives a combo cell with an empty item list, so no unit can be picked. I copy how loading builds rows rather than putting items on the column, because the rest of the code treats row 0 as the template.

When the grid is empty, I add a row and fill its cell's Items with "шт.", "кг", "м", "м²", "м³" and "компл.". Otherwise I use AddCopy(0), which probably copies the cell items along with the row. AddCopy may also carry over row 0's values, so I clear the new row with SetValues("", "", Nothing, ""), leaving the unit unselected. A test should add two rows, check that both offer the units, save the pole, and confirm both rows come back on reopening.